The drag-and-drop and expand/collapse code of the tree view is hard to read and maintain because it calls members with meaningless names like bcs, dbr, dal, abc, abj, abk, abl, ejc and qh. It also looks up events by raw numeric casts of EventKey and passes opaque constants to native window calls. Nobody can tell what these calls do without tracing them. Every call site should use clear, descriptive names so the intent is plain. Drag, drop and paint behaviour must not change, and related files should follow the same naming so the project keeps building.

In this part of the tree view, the drag-feedback, drop-filter and expand/collapse paths read like a cipher. The event registry lookup is bcs, called with (EventKey)20 and (EventKey)21. The node-control event args are filled through dbr and dal. Root.ejc() decides whether children are expanded wholesale. The PaintState calls abc, abj, abk and abl hide what they do to the row set. Keeping the topmost content form above other windows goes through MessageHelper.NativeMethods.qh with MessageHelper.t.rd as the insert-after handle. None of this is wrong at runtime, but I cannot review or change it safely while it reads this way.

I want to rename in place rather than wrap the old members in helpers. Wrappers would leave two names for every operation and keep the cryptic ones alive. Renaming forces every call site to agree. The registry lookup becomes ResolveHandler, which other files already need in place of GetHandler. The args setters become PrivateSetNode and PrivateSetNodeControl. ejc becomes IsAlwaysExpanded. The numeric casts become EventKey.DragGetImage and EventKey.FilterDragNodeControl. The native call becomes SetWindowPos with new IntPtr(-1), and I add a comment naming it HWND_TOPMOST. I keep the 563u flags exactly as they are.

The tricky part is PaintState, where one cryptic name covers more than one operation. abj() with no arguments opens a batch, but abj(int) asks whether a row is present. abl() closes the batch, but abl(RowRange) removes a range. So the parameterless forms become BeginBatch and EndBatch. The others become ContainsValue, RemoveRange, AddValue, and ExcludeRange for abc. I have to sort each call by its overload, not its name. Mixing up RemoveRange and EndBatch would quietly break the batch pairing around the RefreshNodeLayout path. The collapse path removes from startRow + 1, and the removal path removes from startIndex. Those bounds must stay exactly as they are.

The renames must not change any value. DragGetImage has to equal 20 and FilterDragNodeControl has to equal 21, or drag-image and filter handlers will resolve to the wrong delegates. I will check the EventKey definition. The same applies to eDropAction. The member tested here is renamed from None to Notify, and when it matches, the code still returns e.AllowedEffect early. Its underlying value must be unchanged. The drop handler in another file, which checks DropAction != eDropAction.Notify before ApplyDropAction, needs the same rename. I also need to confirm that MessageHelper.t.rd really was -1. If it was another handle, using HWND_TOPMOST would change z-order. The cursor-size helper rename from GetCurrentCursorRealSize to GetCursorSize should return the same size, since the content-form offset is computed from its width.

Other files that touch the same members need updating at the same time, or the build breaks. That includes the column sort-order handler, the filter enums, the border panel's native calls and rect helpers, and the highlight, auto-expand, selection and image-layout enum members. Some of those changes rename enum members rather than add new ones. For each one I need to check that the meaning carried over, for example where a SelectionMode comparison is now written against eNodeSelectionMode.Single. Stale using directives can go where nothing still needs them.

Testing should pin behaviour, not names. A drag with DropAction set to Notify should return the allowed effect and skip the drop action. A FilterDragNodeControl handler returning false should block dragging from that node control. A DragGetImage handler should supply the drag bitmap. Expanding and collapsing a fully expanded node should leave the same PaintState rows marked as before. The batch-begin and batch-end pairing should hold when scrolling re-lays out nodes. The drag content form should stay topmost while visible.